When the purchase check during a rewind fails, with an empty reply or one containing "ERROR:", the error dialog appears but the loading dialog stays open and the game never resumes. The player is stuck. The game should return to play, as it does after a failed purchase, so another purchase can be tried.

In the purchase-check callback of DialogRewind, the code clears iapManager.selectedSku and then branches on the reply. An empty reply shows the "_DIALOG_TITLE_PURCHASE_NO_ADS_ERROR" confirmation, and a reply containing "ERROR:" ends the flow too. The existing comment says any other reply is treated as the payment id. Neither error branch tears down GameManager.mLoadingDialog or resumes the game, so after a connection drop the player probably sits behind the loading dialog indefinitely. I'll put one guard before the existing branches, covering both error cases, rather than repeating the cleanup in each. The guard calls FinishedLoading on the loading dialog if one exists, nulls GameManager.mLoadingDialog, and calls OnRewindNo, which I expect resumes play the same way a declined rewind does. The null check matters because the dialog may already be gone. The confirmation dialogs after it stay as they are.

The test should grant the no-ads item, confirm the rewind IAP, and switch the network off before the check. It then dismisses the error confirmation and waits until GameManager.mLoadingDialog is null and the pause button is enabled again. After that, a second purchase attempt must still work.